When the update server can't be reached, the background check should end quietly instead of failing. An update entry with no description should show an empty description, not a null or a crash. Both gaps need tests to guard them.

Today WorkerThread_RunWorkerCompleted returns early only when e.Cancelled is true. When the worker fails, for example with a WebException from an unreachable feed, it carries on. It probably reads e.Result, which rethrows the worker's error. I also want to return when e.Error is not null. That is simpler than wrapping the rest of the handler in a try/catch, and it keeps network errors treated like a timeout.

For descriptions, DescriptionInfo leaves DescriptionLines unset and returns DescriptionText directly. A feed entry with no description element therefore probably yields null. I'll initialize the list in the constructor and fall back to "" when the text is null.

The tests should check three things. A bare Update gives "". Setting Description to "Fixes\nFaster export" reads back as "Fixes\r\nFaster export\r\n". Calling the private completed handler through reflection, with a WebException in the event args, doesn't throw.